Filling a raster form shape with top or bottom borders can crash with an index-out-of-range error. This happens when the requested border height reaches past the shape's first or last valid row. The border should simply stop at the shape's valid row range instead of failing.

When a cell is the first inside cell going down a column (the row above is before FirstValidRow or outside), the code walks downward from row for BorderHeightBottom rows, marking border cells. It only stops early when it hits a cell whose isInside is false. The mirror case walks upward for BorderHeightTop rows from a cell whose next row is past LastValidRow or outside. Neither loop checks the row range, so a shape shorter than the border height, or one whose inside cells reach the valid edge, makes nextRow leave the range before it meets an outside cell. Matrix[nextRow, column] then reads past the valid rows, probably past the array bounds.

I'll add the range check to each loop condition: nextRow <= LastValidRow going down, nextRow >= FirstValidRow going up. The existing isInside break stays as it is. A test should use a shape only one or two rows tall with a border height larger than that, and check for no exception and border marking limited to the valid rows.